In the settings screen, moving the sound-effects slider also changes the volume of all audio, music included, because the listener volume follows whichever slider moved last. The sound slider should leave the music volume alone, so each slider controls only its own audio.

Right now musicSave stores MusicVol and sets AudioListener.volume from it, and soundSave stores SoundVol and then sets AudioListener.volume from SoundVol. AudioListener.volume is global, so the sound slider overwrites the music volume, and the last slider moved decides the level for all audio. The cleaner split is to treat the listener volume as the music volume and have the sound effects read SoundVol themselves. So soundSave keeps saving SoundVol and echoing it back to its slider, but resets the listener from MusicVol. The comment in musicSave that describes the old "last slider wins" behaviour needs rewording too. The Setting class elsewhere has the same soundSave and needs the same fix.

I should check that the effect sources actually scale by SoundVol. Tests should pin down that after soundSave the listener still equals the saved music value. With music 0.3 and sound 0.7, AudioListener.volume should stay 0.3.